The measurement-unit list built from the configured unit strings (split on ';') wrongly drops or keeps units. The duplicate check matches substrings of the joined list instead of whole entries. A unit that is part of one already in the list behaves wrongly: "m" after "m2" should be added but is not. Each distinct unit should appear exactly once, and real duplicates should still be skipped.

Both loops that build resJLDWS skip empty entries and the literal "自定义". They then append a unit only when resJLDWS.IndexOf(unit) is <= 0. The result is a comma-led list such as ",m2". So a genuine earlier entry is found at index 1 or later and blocked, which is the intent. But any unit that occurs as a substring anywhere past index 0 is blocked too. With ",m2" built, "m" sits at index 1 and is never added, although it is a different unit. Relying on the leading comma to push real hits past 0 is fragile in itself.

I want a whole-entry test. I append a comma to resJLDWS and search for the unit wrapped in commas on both sides, treating only -1 as "not present". This works even when resJLDWS is still empty, because the appended trailing comma closes the last entry. Splitting into a set would also work, but it means restructuring both loops. The string test fits the existing accumulation pattern. Both loops need the same fix, and the comment above the first one must be rewritten to describe the new behaviour. A test should check that "m2;m" yields both units, that "m;m" yields one, and that "自定义" and empty entries are still excluded.